In frmPayanKar, the form's member declarations sit at the top of the handler file with broken indentation. They mix designer controls such as the grid, its columns, the party combo and the deduction check boxes with working state such as DataTables, the month index and text, and the class-layer helpers. Other forms keep these declarations in a separate partial part. This form should follow the same layout, so the handler file holds only behaviour and each member is declared exactly once.

Right now this partial of frmPayanKar opens with declarations for dg, txtID_tbl_TarafHesab, cmbName_TarafHesab, the four check boxes and the six DataGridViewTextBoxColumn fields. It also declares ID_tbl_Pyk1, PayanKar_Class, S1_Class, Tarikh_Shamsi, the seven DataTables, Current_Index_Mah, Current_Text_Mah and i. None of these has an initializer here, and the click handlers such as btnMohasebe_Click sit right below them. The other forms that are being reorganised put their fields and controls in their own partial part, so I am taking this block out of the handler file rather than reformatting it in place. Reformatting would still leave state and controls tangled with the logic.

Because the class is partial, every one of these names still has to be declared exactly once somewhere in frmPayanKar. Otherwise the handlers stop compiling, and a second declaration would clash. I need to check that the receiving part uses the same types, including DataGridViewX, tbl_Pyk_Class, tbl_S1_Class and ShamsiDate with their namespaces. I also need to check whether it adds initializers to the DataTables or helper classes, since the handlers probably rely on the current creation timing. A build plus opening the form and running the calculate button should confirm nothing moved in behaviour.